In the OA graph window, moving measurement records to another test point only works once. After one record is moved, moving a second record to that same point does nothing. The record stays where it was and gives no sign of why. Every record the user moves should reach the chosen point, and the window should stay on its own point.

Also, the second Y-axis maximum label uses the wrong number of digits when the zoom scroll bar changes. The digit count should suit the zoomed value.

In the move handler, when `selPointID` (the point the user picked) differs from `this.selectPointID`, the code first sets `this.selectPointID = selPointID`. Only then does it call `DBMeasData.UpdateOAData` with `this.selectPointID`. So after the first move, the window treats the target as its own point. On the next move to the same target, the `this.selectPointID != selPointID` check fails, and nothing is written. The comment says the assignment supports a later deleted-check, but it breaks this check. I'll leave `this.selectPointID` alone and pass `selPointID` straight to `UpdateOAData`.

The FFT and WV graph windows update the shared field the same way. They need the same fix: keep the chosen point in a local and pass it to `UpdateFFTData` and `UpdateWVData`. One test should open each graph, select the first row, and move to Pt2 twice. It should then check that both records of each kind end up with PointID 2.

The scroll handler formats `maxY2 * YZoomRate[e.NewValue]` but builds the format from the unzoomed `maxY2`. `MakeFormat2` therefore picks digits for the wrong size. I'll pass it the zoomed value, as the `maxY1text_Leave` refill already does. The other window's `vScrollBar2_Scroll` has the same mismatch and gets the same fix.